The dialog for adding a rephrase still uses the old rephrase type vocabulary, and its defaults no longer match what the argumentation engine defines. When the target proposition is questioned or challenged, the dialog should preselect "Answer". When a different speaker restates the same content, it should preselect "Agreement". When the two locution texts are nearly identical, it should preselect "Repetition". The type picker should offer the engine's current type list. Selecting Agreement must still set the illocutionary force to Agreeing. Today the dialog does not line up with the engine's rephrase types, so it needs updating before users can create rephrases correctly.

The dialog fills `wecbType` from `BetterEnums.RephraseTypeEnum`, resolved through the `Eldevia.LogosLink.Desktop.Models` using. After the target picker changes, a preselection routine runs in a fixed order. A target whose `IncomingIllocutionaryForce` is `Questioning` or `Challenging` gets `RephraseType.Echoic` and the routine returns. Otherwise, if the speakers differ and the content is the same, it picks `RephraseType.Agreeing` and also sets `ecbIllocutionaryForceKind` to `AddIllocutionaryForceKind.Agreeing`, provided that combo has items. Otherwise, if both propositions have an `AssociatedLocution` and the Jaro-Winkler similarity of their texts, with prefix scale 0.1, is at least 0.9, it picks `RephraseType.Reporting`. The type-change handler maps the `Agreeing` type to the Agreeing force and every other type to Restating.

The rephrase type enum in the argumentation engine now uses different members: `Answer`, `Agreement` and `Repetition` take the roles these branches need. The `BetterEnums` helper I want is the one in `Eldevia.LogosLink.ArgumentationEngine`. The old member names and the Desktop.Models lookup no longer fit, so the dialog has to follow the engine. The disagreeing dialog needs the same treatment. It changes to `ArgumentationEngine.BetterEnums.DisagreeingTypeEnum` and its default changes from `Pragmatic` to `Full`.

I will drop the Desktop.Models using and write `ArgumentationEngine.BetterEnums.RephraseTypeEnum` in full. The new asserting dialog gets by with a bare `BetterEnums` and no Desktop.Models using. Here I qualify it anyway so the reference cannot bind to some other `BetterEnums`, probably one reachable from the Desktop namespaces. The disagreeing dialog qualifies its reference the same way. Before removing the using, I still need to check that nothing else in this file depends on Desktop.Models.

The branch logic stays as it is, and each case maps directly onto a renamed member. Questioned or challenged targets become `Answer`. The different-speaker, same-content case becomes `Agreement`. The near-identical-locution case becomes `Repetition`. In the handler, the comparison changes to `Data_Type == RephraseType.Agreement` and still sets the Agreeing force, with Restating for every other type. I will reword the comments to the new terms and keep the "MARTHA"/"MARHTA" example, because the threshold does not move. The order still matters. A questioned target that also has a different speaker and the same content must get `Answer`, because that branch returns first. The Agreeing force is still set only when `ecbIllocutionaryForceKind` has items. A proposition without a locution skips the similarity check.

Tests should cover each preselection: a Questioning target and a Challenging target give `Answer`. A different speaker with equal content gives `Agreement` and the Agreeing force. Locutions scoring at or above 0.9 give `Repetition`. Choosing `Agreement` in the handler yields Agreeing, and any other type yields Restating. Resource strings under `DK_ar_RephraseType` and any persisted rephrase types probably need to be checked against the renamed members too.